The main window's code does not build. The AppSetting alias points at a namespace the class is not in. The two-argument popup call forwards to a three-argument version that does not exist. The thread start is ambiguous. It should compile, and popup messages should appear, optionally raising the window first.

Three separate things stop this file from compiling. First, the alias names Framework.AppSeting.AppSetting, but the settings class is declared in RaldaZa.Framework.AppSeting, so I only correct the alias. Second, ShowPopMsg(text, caption) calls this.ShowPopMsg(text, caption, false), and no overload takes that bool. I add it. When toFront is true it calls BringToFront on the form, and in either case it shows the message through alertControl1.Show(this, caption, text), which puts the alert at the screen's lower right. Third, new Thread(delegate { ... }) has no parameter list, so the anonymous method converts to both ThreadStart and ParameterizedThreadStart and the constructor call is ambiguous. Writing delegate() pins it to ThreadStart, and the body stays the same.

I still need to confirm that alertControl1 is declared in the designer part of this form. A test should check three things: the two-argument call does not bring the window forward, toFront true does, and the caption and text reach the alert in the right order rather than swapped.